The index stops updating in two cases. After one rebuild fails, for example because the index folder is briefly missing, later changes are no longer picked up. Changes to the CDP catalog are also ignored when it sits in the same folder as the local catalog. Both cases leave the index stale, so both should recover or update on their own.

As it stands, the watcher setup skips the second catalog (LocalCDPDBPath) when a watcher already covers its folder. Skipping is fine, but nothing else changes with it. The CDP catalog's name is probably never added to patternFileCheck, so its writes in that shared folder are filtered out. A failed rebuild can also poison later ones. The clean step renames the database to ".old" before deleting it. If that delete fails, the leftover ".old" probably makes the next File.Move throw. So I'll delete any stale ".old" first. StartDiffUpdate and StopDiffUpdate can also race when several watchers fire together, so I'll guard the threadDiffUpdate handling with a lock of its own instead of reusing SyncUpdate.

The existing test should cover this. After the current up-to-date check, I move the index folder aside and trigger a local change with AddLocal. I wait for that rebuild to fail, then move the folder back. Next I insert a Report.pdf row and its version into cdp.db. Then I poll DBRShell2.db in the index folder for a filesystemobject row named 'report.pdf', for up to 40 seconds. The test must assert exactly one such row. That shows the failed run didn't block the next one and that the CDP change was seen. The timing is loose, which is why I poll rather than sleep for a fixed time.